The three parse entry points in the import code each carry their own copy of the same admission gate that caps concurrent parses at MaxThread_Mem. The copies are long, nearly identical and hard to follow, with a nested re-check and a flag to avoid counting twice. I want one shared gate that keeps the same cap and counting, so future fixes land in one place.

Today each entry point takes lockObj, and if Thread_mem is at or above MaxThread_Mem it spins, calling Thread.Yield and Thread.Sleep(1). Inside the spin it locks lockObj again and re-checks. Monitor locks are reentrant and the thread already holds lockObj, so that inner lock adds nothing. The flag (locked, lockIn or yield, depending on the copy) only exists so the increment after the loop is skipped when the loop already incremented. In effect, every copy waits under lockObj until the count drops below the cap and then increments exactly once. A single static helper doing "lock, while at cap spin, increment" expresses exactly that, so all three sites can call it and keep their logging and their finally-block decrement.

I keep the spin inside the lock on purpose, so callers arriving together still queue on lockObj and cannot overshoot the cap. That only works if the release path in each finally does not need lockObj, or a waiter would hold the lock forever. I still need to check the decrement. A test should start more concurrent parses than MaxThread_Mem and check that Thread_mem never goes above it, that every call finishes, and that the count is back at zero afterwards.